The evolve and sell screens each carry their own copy of the same upgrade-screen behaviour: linking the card list and its scroll bar, panel-card taps and drags, the pick-up sound and cursor, the drop check against the panel area, the error sound and dialog, the side menu with its background, and the sort step. The sacrifice-card store is also named by a bare string in several places. The copies can drift apart, and a fix to one screen can miss the other. Both screens should behave exactly as they do now, from one shared definition.

Today GameStateEvolveCard does all of this by hand. When it builds its screen, it looks up "CardList" and links it to the "DataStoreSacrificeCards" store with click, drag-start and drop handlers, then points "uiCardListScrollBar" at the list. A private LinkPanelCard wires the father and mother portraits the same way. Its OnShow builds a menu of sort, enhance, sell and back, turns on bShowBuyGems, and activates the common background. OnDragStartCard plays the pick-up sound and sets the cursor. The two drop handlers each read the DeckItemVO from the listener's parameter, clear the cursor, and bail out on the collision test. A failed fit and a lack of gold both play "UI/Error" and push the same OK-only confirm dialog. GameStateSellCard repeats nearly all of it, differing only in its panel link, its drop handlers and the one menu entry that points to the other screen.

This is duplication between two subclasses of GameStateUpgradeBaseState, and the base is where it belongs. I will give the base a constant for the sacrifice store and use it in register, unregister and the list link. It must probably keep the value "DataStoreSacrificeCards", because anything else that binds that store by name still needs a look. I will also add helpers to link the card list given only the drop callback, to wire any panel UIDataLink (a single portrait for evolve, a custom list for sell), to build the side menu given the one differing entry, and to show an error. A parameter-free ApplySort goes there as well, and the base's sort-menu callback can reuse it between ReSort and Sort(null), so the order of those steps does not change.

The drop check is the subtle part. A list card only counts when it lands inside the collision area. A panel card dragged off only counts when it lands outside. The old panel handler returns early when InCollision() is true, so dropping back on the panel does nothing. I will fold this into one helper that takes a flag saying whether the drop must be inside. It clears the cursor first on every path, as both handlers do now, and returns the card or null. I don't want two near-identical helpers, and I don't want the caller deciding after the cursor is already cleared.

In the evolve state, the sequence of refreshing the list, sorting and publishing the panel appears three times: after a panel drop clears the mother, in SetFather, and in SetMother. I will collapse it into one private method. The old private ApplySort there goes away in favour of the base's. The error keys stay the same: "evolve.card.max", "evolve.card.indeck" and "evolve.gold.lack". The place sound after a successful list drop stays with the caller, since the error path must not play it.

The sell state needs the same treatment, because it duplicates these members too. Its OnDragStartCard should go, or it will hide the base's. The remaining parts of the sell drop handlers, the menu enum types and any other users of the old store string still need checking across the project.

A test should pin down the following. A list card dropped inside the panel area becomes the father when there is none and the mother otherwise. A list card dropped outside changes nothing but still clears the cursor. A panel card dropped inside the area changes nothing, while one dropped outside removes the mother and refreshes the list. Errors still play the error sound and show the keyed message. The side menu keeps the order sort, enhance, the other screen, back, with the gems button and the common background. Choosing a sort still re-sorts and republishes the list.